The cell object types in the kingdom map are named inconsistently across the client. The same kinds show up as City, Generator, Ruin/Ruins, AH, villageOrc, FriendVillage and others, depending on the file. The types should carry one consistent set of descriptive names everywhere. That way the code that decides map ownership, icons, prefabs and names all refers to the same kinds.

In this provider, ownership resolution first checks whether the cell is a City, Generator, AllianceHall or Fortress. Only those cell types get an owner; everything else is None. Outside self and alliance, the Enemy result comes only from a City, or from a Generator whose data.MarchId is non-null. The rename moves KingdomCellObjectType to names like UserCity, ResourceGenerator, PassiveRuins, NPCOrcs, NPCVillage, NpcCitadel and GhostCity. So here I only swap City for UserCity and Generator for ResourceGenerator. AllianceHall and Fortress keep their names, and the logic stays exactly as it is.

I'm doing a straight rename, not aliases for the old names. Aliases would keep the drift alive. Every switch and comparison elsewhere, including the minimap icons and sizes, the prefab and tooltip paths, and the name and description helpers, has to move in the same step. Any numeric values the server relies on must stay unchanged, because casts like (int)KingdomCellObjectType.UserCity compare against RPC data. That still needs a check in the enum itself. A test should pin down the ownership outcomes: an enemy UserCity is Enemy, a ResourceGenerator with a MarchId is Enemy, one without a MarchId is None, and a hall or fortress outside self and alliance stays None.